Tapping a row in the medications list, or its add button, relies on the tap-binding helper's hidden default for which value reaches the command as its parameter. These handlers need the tapped medication item. Every call site should state its parameter explicitly, so changing the helpers' defaults cannot quietly break these taps.

In the grouped medications list, each MedicationCell binds ShowMedicationDetailsCommand with ViewModel as the command source. Its button binds AddButtonTappedCommand against the page's BindingContext, captured when the template is created. Neither call says what the parameter should be. The handlers then get whatever BindTapGesture fills in by default, which is probably the cell's own binding context, the medication item. The helpers' signatures are being reworked across the app: one caller's source argument becomes commandSource, tap bindings in templates pass ".", and BindCommand buttons pass null. Leaning on the old default is the fragile part.

So I pass parameterPath "." on both bindings here. That keeps the medication item flowing to both commands without guessing what the default will become. I still need to check that the button inside WithButton inherits the item as its binding context, so that "." resolves to the medication there too. A test should tap a cell and its add button and assert that each command receives the matching medication item.